Debug output is written through many different Logger calls (Log, EditorLog, DetailLog, DebugLog, Debug, debug, info, ShowLog, and even a static Logger.Log). This makes it hard to control or strip development logging consistently. All of these developer diagnostics should go through one debug-logging entry point.

In LobbyAreaStageListCommand, the loop that reads each stage's id, score, clear rate and clear time calls Logger.Instance.Log with a per-stage summary before adding the StageScoreData. This is a developer trace, the same kind as the ChangeTab and ShowStages traces in EarthUIControl, the AI state messages, and the network error line in the fusion command. Those use several different Logger methods, so there is no single place to gate or silence debug output. I'm routing all of them through DE_LOG. Where there is a real difference between methods, such as an editor-only variant, I should probably fold it into DE_LOG rather than keep parallel entry points. I'm also fixing FirstFusionLabObject, which calls Logger.Log statically, to go through Instance like the rest.

The message text stays as it is, including the missing space before "clearTime:", so log readers see the same content. Call sites already wrapped in Logger.ENABLE_LOG keep their guard. DE_LOG itself needs a look to confirm it respects the same enable flag and works in the builds that matter. The old methods probably become dead once no callers remain. A check should confirm that no Log, DebugLog or DetailLog calls are left outside Logger, and that the stage list still parses and reaches CallbackServerResponse unchanged.